When the server reports a pushed or thrown bubble's landing tile, clients sometimes put the bubble in the wrong place. Sync is skipped while the bubble is still flying over the reported tile. A bubble with a server target can also land early or overshoot. Bubbles should always end up exactly on the server-reported tile, so every player sees the same board.

Right now OnPushServer returns early whenever m_position equals arrivePoint. That skips the sync even if the bubble is only passing over that tile mid-hop and will keep moving. The early-out should apply only when the bubble is resting, so I also check !m_isMoving. In the landing logic, when m_isHaveArrivePoint is set, the bubble keeps hopping (ArrivedFail) only when MBubbleManager.Instance.IsCanMakeBubble(m_position) is false. Otherwise it lands wherever it happens to be. That position is a local guess, not the server's target, so the bubble can stop short of it or overshoot it.

I'll base the decision on direction instead. If m_arrivePoint still lies ahead along m_lastMoveDirection, measured with MDirection.GetDirection of the offset, the bubble keeps hopping. Otherwise it snaps to m_arrivePoint with ForceSetPosition, if it isn't already there, and clears the flag. The snap also covers overshoot and sideways drift. Tests should check three cases: a server push that arrives mid-flight over the target tile, a landing short of the target, and a landing past the target.